SetToUnity is meant to strip the scale from a transform's linear part and clear its translation, leaving only the orientation. Today it normalises the rows instead of the axis vectors. For a rotation combined with a non-uniform scale, the result is not the original rotation and can even be non-orthogonal. This breaks any display code that relies on SetToUnity to get a clean orientation. It should normalise each axis independently.

SetToUnity builds three vectors from the rows (m00,m01,m02), (m10,m11,m12) and (m20,m21,m22) and normalises each with AsUnitVector. It writes them back as rows and zeroes m03, m13 and m23. The translation sits in the last column, so this matrix probably uses column vectors, and the local X, Y and Z axes are the columns m00/m10/m20, m01/m11/m21 and m02/m12/m22. A scale on an axis lengthens that column. Dividing rows by their lengths mixes the scale factors of different axes. So for R·S with unequal factors, row normalisation does not recover R. It happens to work for uniform scale or a diagonal matrix, which is probably why the bug went unnoticed.

I will read the three columns, normalise them, and write each back into its own column, keeping the translation zeroing. I am deliberately not re-orthogonalising. The method's job is to remove scale, not to fix skew. A zero column still yields NaN through AsUnitVector, and I am leaving that as it is and updating the comment to say columns. A test should take a rotation about a non-axis direction, apply a scale such as (2, 3, 5), call SetToUnity, and check that it matches the rotation within tolerance with m03, m13 and m23 at zero.